Race results on the racing car page come out wrong. When ranks are handed out, the value drawn for a car is often not one of the ranks still free. The last rank in the pool can never come up. Once a few ranks are taken, the draw can return a rank another car already holds, or one that is out of the pool entirely. Each car should get a distinct rank picked evenly from those still open, including the highest. Separately, the branch for players with Money below 90 should start after more than 10 races, not more than 20.

For each car the page builds a working list, `testpaiming`, from the ranks still in `paiming`. In some branches it drops rank 1, or leaves it out when the chosen car is meant to win or lose. It then draws `temp` and compares it with 1 or 2 before removing the result from `paiming`. The draw is `Random.Range(testpaiming[0], testpaiming.Count)`, and with integers the upper bound is exclusive. That call mixes a rank value with a list length. It returns a number between the first remaining rank and the number of remaining ranks. It does not pick an element of the list.

This goes wrong in several ways. With a full pool starting at 1, the largest rank can never be drawn, because the bound stops one short of the count. After some ranks are removed, the first element can be equal to or larger than the count, for example when the pool starts at 3 and holds three entries. Then the range collapses or inverts and returns a number that is probably not in the pool at all. Removing that number from `paiming` does nothing, so two cars can end up sharing a rank while another rank goes unused. The comment above the first draw even notes that the value is compared with rank numbers and is not used as an index. The fix is to use it as an index.

I want every draw site to become `testpaiming[Random.Range(0, testpaiming.Count)]`, which picks one remaining rank evenly. I considered keeping the value-range form and correcting its bounds. That only works if the remaining ranks are contiguous, and they are not once ranks are taken out of the middle or rank 1 is filtered. Shuffling `paiming` once up front would also work, but it would fight the per-car rules about who may get rank 1 or 2. The indexed pick keeps those rules as they are. The same line repeats in every branch, including the `temp1` draw, and all of them need the same fix so no path keeps the old behaviour.

There is one edge case I still need to check. Filtering out rank 1 could leave `testpaiming` empty if rank 1 was the only rank left. The old code would already fail on `testpaiming[0]` there, and the new code would fail on index 0. I should confirm whether the call order guarantees at least one other rank remains. If it does not, that case needs its own handling.

The other change in this method is the threshold on the `CarTimes > 20 && Money < 90` branch. It should become more than 10, so that branch takes over after fewer races. The comparison stays strict, so a player at exactly 10 races still falls through to the later branches. The other files in this batch fix unrelated slips, such as offline earnings replacing `HbCoin` instead of adding to it, and treasure chests saving the wrong `NowCar` and `NowHouse`. They do not touch this logic.

A test should run the assignment many times with a fixed seed and check three things. Every car gets a distinct rank from the pool. Every rank is handed out exactly once per race. The highest rank does come up. It should also cover a pool that has lost its early ranks, where the old code went wrong, and check that excluding rank 1 for non-chosen cars still holds. Finally, it should check the race count around the new threshold of 10.